A serial device added through the add-device path shows up in the connected-device list at first, then disappears as soon as the device list is rebuilt from the USB and network lists. Serial devices are also never heartbeat-checked the way other devices are. Added serial devices should stay listed and be monitored like the rest.

Right now the serial add path calls Devices.Add(u3), which writes straight into the combined list. But reloadDevices clears that list and refills it from usbDevices and netDevices only, so the next reload silently drops the serial entry. The old comment at that spot already admits this. The entry also never gets StartHeartbeat, unlike the others. I'll put serial devices into USBDevices instead, start their heartbeat, and call reloadDevices so the combined list picks them up. I'm not adding a separate serial list because that would mean threading another source through reloadDevices for no clear gain. I still need to check that heartbeat-loss removal on the USB list handles these devices the same way.

reloadDevices currently mutates the shared list in place, so a reader iterating Devices during a reload can see it half-built or hit a modified-collection error. I'll build a fresh list and swap the reference under a lock. A test should add a serial device, force a reload, and confirm it is still listed once, with its heartbeat running and a single DeviceInformChange subscription.